The enemy and player gauge managers use names that misdescribe what the code does, and some are misspelled. The per-gauge time field is called "target" time, but it holds the moment the bar animation began. The turn-sync helper and the public initializer are misspelled (TrunCountSync, ManuaInitialize). I'd like these names to be accurate so the easing logic is easier to read and maintain. External code should call the public initializer as ManualInitialize. Gauge behaviour must not change at all.

In EnemyGaugeManager, targetTime is set to Time.time when the base values first differ from the working copy. It is reset to 0.0f in the reset routine. The lerp subtracts it from Time.time to get the elapsed time, which it compares against animationTime * 2.0f. So the field records when the change was seen, not a goal time, and "target" sounds like the value the bar moves toward. GaugeManager has the same per-bar array, whose own comment calls it the time the latest change was seen. Its LerpValue also returns a local named top that is really true once no easing step ran. I'm renaming targetTime to startTime in both classes and top to finished, so the names match their meaning. I'm also fixing the misspelled TrunCountSync and ManuaInitialize.

I'm doing pure renames rather than reshaping the timing logic. The easing quirk stays outside this work. The lerp restarts from the already-eased value each frame and snaps after twice animationTime. Every assignment, comparison and reset has to keep its exact form under the new name. That covers the 0.0f resets, the Time.time capture, the pointTime and f subtractions, and the return value of LerpValue. That way behaviour is identical.

TurnCountSync is private, so only its own call site in the update path changes. ManualInitialize is public, so callers of the old ManuaInitialize elsewhere in the project probably need updating. They also need checking for any inspector or SendMessage-style string references. A test should confirm that the project compiles and that gauges still ease over 2 * animationTime before snapping. It should also confirm that LerpValue still reports completion only when no step ran, and that an enemy gauge set through ManualInitialize starts with the same values as before.